When only one end of a trend chart's Y axis is set to auto, the computed Y range is wrong. The fixed limit lands on the wrong side of the range, so the chart scales badly. Auto-ranging should respect whichever Y limit the user fixed and fit the other end to the data.

In the auto-range routine, y1 acts as the running minimum, since it starts at positive infinity, and y2 acts as the running maximum, since it starts at negative infinity. But their fixed fallbacks are swapped. y1 depends on yMaxAuto and falls back to yMax, and y2 depends on yMinAuto and falls back to yMin. So with one side fixed, the fixed maximum seeds the minimum accumulator and the reverse. The range then comes out wrong or inverted. The fix pairs each accumulator with its own flag and limit: y1 uses yMinAuto and yMin, and y2 uses yMaxAuto and yMax.

Once the pairing is fixed, the guard that only checks y1 for infinity is not enough. If yMax is auto and no visible graph adds data, y2 stays at negative infinity while y1 holds a finite yMin. So the rounding step should run only when both are finite. A test should fix yMin with yMax auto, and the reverse, and check that the fixed bound is kept. It should also cover a chart with no visible data.